In the Animator blocks, the local that holds the cast Animator is named `sensor`. Nothing in these blocks is a sensor, so the name misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

In `In()`, `AnimatorIn.Value` is cast with `as` into a local called `sensor`. If that is null, the block sets `errorMessage` to "Animator Instance is NULL" and fires "Error". Otherwise it calls `SetTrigger` on it, echoes `nameIn` to `nameOut`, stores the instance in `result` and fires the default trigger. The name `sensor` probably came over from some other template. It makes the code read as if something other than an Animator were involved. I am renaming the local to `animator` and leaving the logic alone: the null check, the message text, the order in which outputs are written, and the triggers all stay the same.

The same misnamed local appears in the sibling blocks: `GetBool`, `GetInteger`, `GetFloat`, `SetBool`, `SetInteger`, and both `SetFloat` overloads. I am renaming it in all of them so the blocks stay consistent. Some remaining files still need a look for the same name. The `GetBool` block uses a direct cast instead of `as`, and I am leaving that as it is. Because this is a local rename only, existing tests should pass unchanged. A test could still confirm that a null input takes the Error path and that `result` holds the same Animator that was passed in.